The time-span value converter in norririo.Converter still refers to ETimeSpan through the old Blenet namespace. The shared library types now live under BRARETEC, so this converter needs to use the BRARETEC type. Otherwise it no longer builds, and time values no longer format or parse in the UI.

Right now the converter's Convert returns null unless the value is a Blenet.ETimeSpan. If it is one, it calls ToString with the format taken from the converter parameter. ConvertBack adjusts the input string by inserting a colon before its last two characters, then builds a new Blenet.ETimeSpan with BaseSpan set from TimeSpan.Parse. The other files in this project are moving from Blenet (and YG) to BRARETEC, for example BRARETEC.Drawing.Imaging, BRARETEC.Assorted.EntityBase and BRARETEC.SportTime. That leaves the references here pointing at a namespace we are dropping.

I'll only change the fully qualified type name in the type check, the cast and the construction. I'm keeping them fully qualified rather than adding a using, so this matches how the file already refers to the type. The format handling, the colon insertion and the exception fallback stay as they are. A test should check that a BRARETEC.ETimeSpan formats with the given format. It should also check that a non-ETimeSpan or null value gives null, and that ConvertBack on a valid string returns an ETimeSpan with the expected BaseSpan.